In the query serializer, the local variables that hold the result of translating each select expression and the WHERE clause are named `text`, so the code reads `text.Text`. That is confusing to read and review. The names should describe what the value actually is, with no change in behaviour.

In the SELECT loop, each AbstractExpression is translated with expression.Translate(this, null), cast to SerializedQueryPart and stored in a local called `text`, and then its Text is appended along with ", ". The WHERE branch appends " WHERE ", translates `where` with Translate(this, null, false), and stores the result in another local also called `text`. A SerializedQueryPart is a translation result. The string is only one of its properties, so `text.Text` misleads the reader about what the variable holds. I'm renaming both locals to `translation` so the name matches the value.

This is purely a rename. The casts, the Translate arguments, the appended strings and the trailing-separator handling all stay as they are, so there are no new edge cases. Each variable is scoped to its own block, so the two identical new names don't clash. Existing serialization tests should keep passing unchanged, and the rename needs no new test of its own.